When a show is chosen on the Create page without choosing one of its profiles, the time chart does not draw that show. It should show the whole show, so that users can see all of a show's axes at once. Also, stopping record editing while no profile is selected should not leave the chart stuck in its updating state.

Today the selection handler reloads the chart only when a profile is selected: it calls `LoadProfile` and then `SetRanges(selectedShow)`. With only a show selected it does nothing, so the chart keeps whatever it drew before. I add an else branch: when `SelectedShow` is not null, call `CreateChart.LoadShow(SelectedShow)` so the chart draws every profile of the show. That method still needs adding on the chart side. I also expect `SetRanges` to gain an overload, which would make the bare `SetRanges(null)` in the constructor ambiguous. So I cast it to `(Show)null` to keep its current meaning.

In `StopRecordEditing`, `CreateChart.Updating = true` is set before the `SelectedProfile == null` early return. That leaves the chart flagged as updating with nothing to clear it. Moving the assignment after the check fixes this. A test should pin down three things: choosing a show alone loads the whole show, choosing a profile still loads just that profile with its ranges, and stopping with no profile leaves `Updating` false.